The sales/order form a supplier (surtidora or distribuidor) uses to build a cart has no way to hand that cart to one of its franchise branches as a restocking proposal. Today the cart can only become a sale or a budget (presupuesto). The supplier should be able to pick a franchise branch and send the current cart as a proposal, so that the franchise sees it in its proposal list, can review it, adjust the quantities and accept it into a budget. After sending, the user should see which proposal was created and for which branch, and the form should reset while keeping the selected branch.

Right now the form wires btnCrear and btnPresupuesto in its setup code, and each handler ends by calling RestaurarForma and putting cbSucursal.Text back. There is already a button for the franchise proposal in the designer, btnPropuestaFranquicia, but nothing is hooked to its Click. The proposal side already exists: Listar_Propuesta lists proposals for the current licence, and Detalle_Propuesta lets the franchise set CantidadRequerida and accept. So what is missing is only the sending side on this form.

I'll add a click handler. It returns right away when dgProductos is empty. It opens buscador_sucursal so the user can pick a destination branch, and it stops if the dialog is not confirmed. Then it calls a separate EnviarPropuesta(IdSucursalDestino) that returns the new proposal id. A result below 1 means failure and shows a message. Otherwise it reports the id and destino.NombreSucursal, then resets the form the same way the other two buttons do. I keep the send step in its own method rather than inlining it, because a test can then call it by reflection with a branch id and skip the modal dialog. The test already reaches it that way through Forma.Llamar.

Inside EnviarPropuesta, the destination's LicenciaId comes from HAgente.ObtenerSucursalById. Each grid row becomes a Hashtable with the product code, the destination licence, Cantidad and CantidadSugerida (both the cart quantity), and IdProductoOrigen from the ID column. I pass the code as well as the local id because the franchise has its own catalogue, which the licence split suggests. The header carries the destination and origin branch and licence, TipoPrecioPedido, Status "Activo" and CreadoPor. Propuesta.CrearPropuesta does the storage. I'll check its signature before relying on it, and also which flags on buscador_sucursal limit the picker to franchise branches. The code needs System.Collections and System.Collections.Generic.

The test should run for both supplier types. It adds 3 units to the cart, sends the proposal, and then logs in as the franchise. There the proposal should be listed, and its detail should show the requested quantity of 3 and the supplier stock of 10. After changing the quantity to 2 and accepting, the test should find a saved presupuesto that references the proposal with 2 units, see the supplier stock drop to 8, see the proposal turn Inactivo with quantity 2, and get an empty list afterwards.